After a run, going back to Main with the Home button shows a different gold amount from the one the game screen just showed. The gold reward earned in the run does not reliably reach Main or the saved data. Gold should carry over unchanged, and what Main displays should match what is stored.

The long job test already plays several runs, watches an interstitial, replays, dies and presses Home. It checks laps, the reward range, the ad count and that the scene ends on Main, but never whether gold survives the trip. In `_UIManager`, the scene-change path clears `isReplay` and calls `SceneChangeManager.SceneInstance.ChangeScene(name)` without saving. Main probably reloads gold from the database, so whatever `GameManager.Gold` gained in the run is dropped. I plan to call `DBManager.Instance.SavePlayerData` just before the scene change, with the same arguments used elsewhere. Saving at that one exit point covers Home and any other scene change from there, rather than patching Main to read in-memory state.

For the test, I add a "show" right before clicking Home, so the game screen's Gold Text is captured. The last two Gold Text lines, from the game screen and from Main, must then be equal. I also assert that Main's displayed gold parses to the value from `SELECT gold FROM data`, so both the screen and the stored data are pinned.